Every call that gathers custom-field names for columns, relations, keys, triggers and parameters in the JSON export has to cast each item from a base type back to its concrete part inside the selector. The selector should get the real item type, so these casts go away and cannot fail at runtime.

Right now CustomField.GetUniqueNamesWithValue hands its selector items typed as a base type. Every caller therefore casts back, for example ((Column)x).model.CustomFields, ((Parts.Relation)x).Model, ((Key)x).Model or ((Trigger)x).Model, and a couple use `as`. The element type of the collection being passed is always known, so the cast only repeats information the compiler already has. A wrong cast would compile and fail only at runtime. With `as` the failure would show up as a null dereference, which is harder to trace. The fix belongs in the helper, probably by making it generic over the item type. Keeping the casts and adding type checks at each call site would just spread more noise around.

This pattern appears in the table-like, view-like, report, procedure and function transformers, so every caller changes together. ObjectTools.FlattenColumns probably needs to return Column-typed items so that x.model resolves. The null behaviour has to hold: when Parameters or Columns is null, the result stays null. A test should show that custom-field names are still collected from nested columns and from each part list, and that null input still gives null.